The Tesa card-reader window keeps listening to the shared recorder after it closes. Each time it opens, it attaches handlers to the singleton recorder's send and receive events and never removes them. Closed windows therefore stay in memory, and they keep appending log entries to lists nobody sees. Each reopen adds more of them. The reader lookup also opens a data context that is never disposed. Closing the window should release everything it acquired, so repeated use does not leak memory or connections.

When the window is built, it takes GrabadorTesa.Instancia, which is a process-wide singleton, and attaches two anonymous lambdas to MandarMensaje and RecibirMensaje. Both lambdas add a MensajeLog to mensajesLog. Nothing ever detaches them. Because the singleton outlives the form, its invocation lists keep every instance of the form alive. Each closed form keeps recording messages into its own binding list. Separately, the load routine builds a new BD.BDDataContext inline to query REC_Recursos for resources with IDTipoRecurso -600 and drops it without disposing it.

An anonymous lambda can't be unsubscribed unless I keep the delegate around. So I'm moving the body into a named method, AnotarMensaje(string, int, byte[]), and subscribing that to both events. Then in Dispose, when disposing is true and Grabador isn't null, I'll use -= with the same method group. The null check matters because the form can be disposed before Grabador has been assigned. Stashing the lambdas in fields would also work, but a named method is simpler and removes the duplicated body. For the context, a using declaration is enough, since the query calls AsEnumerable and the projection runs while the method is still executing. I still need to check that the result is fully materialised before the context goes away, and that nothing read later lazily loads through it. Another dialog in the module has the same undisposed-context pattern in its validation, so I'll fix it with a using too.

A test should open and dispose the window several times, then fire the recorder's events. It should confirm that no disposed instance receives the message, and that the subscriber count on the singleton goes back to what it was before.